Several places in the classifier need the set of distinct words behind a collection of bit names, compared without regard to case. Today each caller would repeat that extraction itself, which risks inconsistent casing or duplicate handling. One shared, consistent way to get those words is wanted.

The classifier already has tryWord, which maps a bit name to an optional word and returns None when no word applies. classifyWords takes the coil and cond sets, gives coil bits Command and cond bits Observe, and lets coil win on overlap. Callers in other files now also need the distinct words of a bit set, and they probably need the same case-insensitive rule. I'll add one internal helper that takes an FSharpSet<string>, runs each bit through tryWord, skips the None results, and puts the rest into a HashSet using StringComparer.OrdinalIgnoreCase.

Using a HashSet with that comparer handles both dedup and case folding, so callers don't each need their own ToUpper or Distinct. I'll keep it internal because it's a helper for this assembly, not public API. One edge case is that the set keeps whichever spelling it sees first. Tests should cover that bits without a word are left out, that "Foo" and "FOO" count as one word, and that an empty input gives an empty set.